Once the last story text is reached, a touch during the final fade can still be taken as a cut and disturb the ending. The ending should always run its music fade through to the credits scene, whatever the player touches. The test should check this.

In HistoryControl, case 24 is reached from 22 or 23 after the last text. It starts the FadeOutMusic coroutine and moves mode on at once, so the fade starts only once. It does not block touches, though, so a touch during that stretch can still count as a cut. I want touches ignored from that point, so the music fade and the scene load finish on their own. The cleanest way is to set cutBloqued at the start of case 24. That flag is probably already the guard the touch handling reads, so I add no new path. I should check that nothing clears it again before the level loads.

The test changes too. Today it touches twice to skip to the end, which relies on the cut I am removing. Instead it should wait out the last text, touch during the fade and again later, and still find the Main Camera AudioSource volume below 1. After a further wait it should find loaded level 3. That shows the touches neither stop nor break the ending.